The logistic (SSCC) label conversion form has nothing guarding the case where a pallet count and printer are chosen but no order number is entered. In that case no label should go out. The user should get the "Nie wypełniono wszystkich danych niezbędnych do wydruku etykiety" message instead, and nothing should be written to the printer output directory. A half-filled label must never reach the Zebra printer.

The existing tests around F_KonwertujEtykiete cover the happy path. The test just above prints an SSCC label and checks both the label text and the stored OstatniNumer counter. Nothing pins down what happens when required data is missing, and the order number is the obvious gap. In that case PrintLabel should stop after showing the validation message, and no file should appear under the printer's folder. I can't confirm from this file that PrintLabel's validation really includes the order number, so I'll check that. The test should expose any gap in it.

I'll reuse the same setup as the neighbouring tests. LABEL_PRINTER_DIR points at a fresh temp folder, and the Odpowiadaj timer collects message box texts. The main form uses the <KK13> mask, and I detach F_Main_Shown so its startup work doesn't interfere. I fill only tbIloscPalet with "1", add and select a "Zebra test" printer, and invoke the private PrintLabel with both flags false through reflection. The test should check two things. The collected boxes must be exactly the one validation message, so no extra confirmation or error dialogs appear. And the printer subdirectory must not exist. Checking that the folder is absent, and not just empty, also proves that no spool file was started before validation.